The queues view model in the Supervisor statistics module resolves its services in a clumsy way. It calls the static helper ComponentResolverExtensions.Resolve<T>(ComponentContainerLocator.RootComponentContainer) directly instead of using the extension-method form. It also writes System.Windows.Controls.Control in full where the short name would do. This makes the file noisier and less consistent with normal usage, and it is harder to scan. The goal is a pure readability cleanup that uses the idiomatic call style and short type names, with no change in behaviour.

Right now several spots in this view model get services through an explicit static call on ComponentResolverExtensions, passing ComponentContainerLocator.RootComponentContainer as the argument. These are the _ListenToQueueService field initializer, the IUserPictureService lookups in GetAgentPicture and GetAgentLocation, and the IStatisticsDialogService lookup that shows the office-location image dialog. The class name suggests Resolve<T> is an extension method. If so, calling it as RootComponentContainer.Resolve<T>() compiles to the same static call. I switch each of these sites to the extension syntax. Separately, the width-measuring code creates a throwaway new System.Windows.Controls.Control() with a fully qualified name. Using plain Control is the natural shorthand.

One thing needs checking before this lands. The extension form only binds if the namespace that holds ComponentResolverExtensions is already imported in this file. The existing code names the class without a namespace prefix, so that is probably already true. I should also confirm that the container type does not have its own instance method called Resolve<T>() with no arguments. If it does, the compiler picks the instance method over the extension, and behaviour could change quietly. For Control, the short name must resolve to System.Windows.Controls.Control and not to some other Control type. That means System.Windows.Controls needs a using directive, and no other imported namespace should also expose a Control that would make the name ambiguous or change which type gets constructed. The code is already WPF (DispatcherTimer, DispatcherPriority), so this is likely fine, but I'll check the usings.

No other file should need to change. Tests stay the same as they are. Existing coverage of service resolution, the listen-to-queue command, the picture getters and the location dialog should pass unchanged, because each resolution still goes to the root container and the measuring control is the same WPF type.